The test suite's timing is too tight. Many tests act (chat a command, die, reload config, spawn, join) and then wait exactly one second before asserting what Skald said or stored. Those assertions only hold when one second of simulated frames lands cleanly past whatever Skald does on a roughly one-second beat. With a shorter host frame step, that boundary becomes fragile and tests can fail or pass by luck. The one-second waits in these death, grudge, streak, raid and messages-reload tests should leave a clear margin, so results depend on behaviour and not on frame arithmetic.

The tests in this file drive a simulated game through `game.Session` and then call `game.Wait(1)` before asserting on `game.Saw`, `game.Count` or `Skald.Server.SkaldStore`. That pattern appears after the troll spawn, after each `!deaths` chat, after the remote self-kills, after the drowning that ends a streak, after `!skald`, after the fall death following the Eikthyr key, around the raid, and after each `!skald reload` of messages.json. Each assertion assumes that whatever Skald does in response has happened within exactly one second of simulated time.

The host session's `FrameSeconds` is dropping from 0.05 to 0.04. One second is still nominally 25 frames, but summing 0.04 as a float does not land exactly on 1.0, and the wait may stop a hair short of, or exactly on, the tick Skald uses to handle or report things. If Skald handles chat commands, deaths or reloads on a beat of about a second, which is probably the case given how uniformly the tests wait one second, then a wait of exactly one second sits right on the edge. Whether the reply has appeared depends on rounding and on the frame order of the timer, not on correct behaviour. That is a flaky test, even if it passes today.

I could make `Wait` round up to whole frames, or align it to Skald's internal schedule. But that would hide the same edge inside the harness and couple it to the frame size again. The simplest honest fix is to give each of these waits a clear margin: 1.1 seconds is past the one-second beat at either frame size, and it is short enough not to let a second, unwanted event slip in. I am keeping the other waits as they are. The 0.5-second waits after kills and deaths, the 10.5-second gap between self-kills, the 5.1 after a join and the 6 after a restart are deliberate and unrelated to this boundary.

There are some edge cases to think about. Some tests check counts, not mere presence, such as the single "5 times" grudge line and the one streak line mentioning "5 days". An extra tenth of a second must not let a repeat announcement fire. Nothing in these tests runs on a period near 1.1 seconds, so the counts should be unaffected. In the second messages.json reload, the test also checks that the broken file is left untouched and the built-in message totals are used. The longer wait only makes that check more reliable.

The same change is needed across the suite, not only here. The achievements tests have the same one-second waits after kills and reloads. The Mapmaker check waits far longer, because the map is measured once a minute and reported with the following report. Alongside this, the host's remote chat needs to route only Skald's own commands to the server, and the online count needs to include a listen host's local player. Otherwise announcements that need players behave differently in the harness. A dump of lines on dispose, controlled by an environment variable, will help me diagnose any remaining timing failure.

The tests should pin down that each response is present after a margin just past one second, and that counted lines still appear exactly once. Running the suite at the new frame size, and ideally at the old one too, should give the same results. That shows the assertions no longer depend on where the frame boundaries fall.